The schedule pages carry small bits of dead code: a line that builds the schedule link list in `lblTotal` ends with a doubled semicolon, and nearby code creates objects that are overwritten at once. This noise should go, with no change in behaviour.

The loop appends one anchor per schedule item to `lblTotal.Text`, with the title HTML-encoded. That statement ends in `;;`. The second semicolon is an empty statement. It compiles and does nothing, so removing it changes no behaviour. It is only clutter, and some tools or readers may flag it. I am dropping only that extra character. The markup the line builds stays exactly as it is, and any reworking of the link format belongs to separate work.

The same cleanup is needed in the other schedule code. There, `sdate` creates a `DateTime` and the code that fills the weekly table creates several `DataTable` objects (`dep`, `d0` to `d3`), and each one is replaced by the very next statement. I will declare each variable with its real initial value instead. No new test is needed. The existing rendering should produce identical output, so a check that the label text and the weekly table cells are unchanged for the same data is enough.